The popup page code still hard-codes its layout numbers: page spacing, the extra width of wide pages, the scroll step, the Y position and ordering of the Close button in the top band, the mask bottom reference and fallback top, and the subtitle's height, gap and font size. Colours already come from the shared `ModStyle` definitions, but these sizes do not, so restyling the menus means hunting through literals. These values should be driven from the shared style definitions so the look can be tuned in one place. Popups must look and behave exactly as they do today.

`CreatePage` builds every popup through `MenuKit.CreateREPOPopupPage` with a spacing of 4. It widens wide pages by 118 and sets `scrollView.scrollStep` to 60. It then adds a Close button at `page.bandLeft`, 20, and registers it in a `BandRow` with order 50. The mask layout method computes the bottom padding from `56f - maskBottom` and returns 300 as the top Y when the corners can't be read. The subtitle builder uses a height of 14, a gap of 2 and a font size of 11. The colour for that same subtitle already comes from `ModStyle.Subtitle`, so the file mixes named style values with bare numbers.

The problem is not a wrong result but maintainability. Anyone adjusting spacing or font sizes has to know which literals in this file are style and which are logic. `ModStyle` is already the place for shared appearance values, so I route these numbers through it rather than adding local constants in this class. Local constants would still split style across two places.

Since this is purely a renaming of values, every replacement must equal the literal it replaces: spacing 4, widen 118, scroll step 60, band Y 20, close order 50, mask bottom 56, fallback top 300, subtitle height 14, gap 2, font 11. Types matter too. `row.Add` took an integer 50, so the close-order value must be an int. The others feed float parameters or fields. The comments that explain the arithmetic with concrete numbers, such as 30 + 16 = 46 or baseline 100 giving subtitleY 84, stay valid only if the constants keep those values.

I leave some numbers in place as plain literals. These are the `width < 50f` guard and the 30 bottom padding in the fallback, which I am not reworking here. I need to look at `ModStyle` to confirm it carries each of these members with the right names, types and values. If any is missing, it has to be added there with the exact number it replaces.

There is little logic to test directly. A check worth having asserts that each `ModStyle` value used here matches the previous literal, so a future style tweak is a deliberate choice and not an accident. Beyond that, I open a normal and a wide popup to confirm identical layout:

- same width and scroll step
- Close button at the same spot and in the same order within the top band
- subtitle text at the same size and position
- the mask fallback path still returning a top Y of 300